The lesson tests are long and repetitive. Every call into a scene component spells out the component name twice, every exit check repeats the same wait for the lobby, and sprite-name checks repeat the same lookup. Invalid video IDs are tested three times in three slightly different ways, and only one of them checks that no video was opened. Several assertions fix exact internals that are not the behaviour we care about. I want a tighter suite that treats all three video scenes the same way on a bad ID, and that also covers starting a stroke in the middle.

Right now `LessonTests` drives scenes through `g.Do("call X X.Method args")`, with the component name written twice on every line. Each exit is checked with `g.Until(() => Game.Lines.Contains("scene MainLobby"))`. Sprite names are read through a long `GetComponent<SpriteRenderer>().sprite.name` chain. Across the file that is dozens of near-identical lines, and a typo in one of the doubled names would just call the wrong thing. So I'll add three small static helpers. `Call(g, comp, rest)` builds the command string. `Left(g, s = 10f)` wraps the lobby wait. `Spr(o)` accepts either a GameObject or a Component and returns its sprite name. The helpers only rebuild the same command, wait and sprite-name lookup, so the tests that use them behave as before, except that the A44 answer search now compares sprite names rather than the sprites themselves.

The bad-ID coverage is split across `Job37_BadIdOrNoVideo_LeavesToTheExit`, `Job34_A28Video_AnIdNotFourDigitsLeaves` and `Job41_EnglishVideo_ABadIdLeaves`. They use different time limits (1f, 0.5f, 1f), and only the A28 one asserts that no "video " line appears. I'll merge them into one fact that loops over "VideoScene", "Scenes_A28_Video" and "Scenes_A44_Video". Each pass creates a fresh `Game`, sets all three `playVideoID`/`exitScenesID` statics, opens the scene, and requires both the exit within 1f and the absence of any "video " line. The A28 limit loosens from 0.5f to 1f, which I accept for uniformity. Job 37 previously went through the `Video(g, ...)` helper, and now it sets statics and calls `g.Open` directly. I need to check that this opens the same scene key with the same setup. Setting every static on each pass is cheap and keeps one scene's leftovers from leaking into the next.

Some assertions pin details rather than behaviour. Examples are `Assert.Same(v.mediaPlayer, b.AVProPlayer)`, the glyph count of 9, the exact 0.9f replay scale, the A45 `ChooseTip` sprite name, and the pre-checks that something is inactive before it turns active. I'll drop these, or relax them where a looser form still says something. The scale becomes `< 1`. Runs of asserts that describe one state collapse into a single `Assert.True(a && b && c)`, for example the end board showing and the controls hiding after the video finishes. The catch is that a failure then says less about which part broke. I'll only merge asserts that describe one moment.

The A33 test has a 6-second wait with a comment about per-clip load time-outs. That makes the suite slower, and it is really a separate property. I'll remove it here. If that time-out behaviour still needs cover, it deserves its own focused test, and I should look at whether one exists.

In the A28_02 test, the sequence changes. After `rePlayButton` and `closePad`, I'll assert that `blackImg` is hidden and `AudioVoc` is not playing, and the `objUpAndExit` call goes. That relies on `closePad` stopping the voice and hiding the black image. I need to confirm this in `A28_02Game` before relying on it.

The stroke-pad error test doesn't cover a pen that starts away from a start point. I'll add `Pen(g, "s0_mid")` at the start and expect exactly one "錯誤，下筆處錯". Everything else in the file should keep passing unchanged in meaning: the same scenes are opened, the same methods are called, and the same exits and completion flags are checked through `Done` and `Left`.